Authorization prompts across the POS screens (dishes, open table, fast food, settle accounts) do not all reliably open the shared authorization window. Every screen that asks for manager authorization should use that one shared dialog, so prompts and results behave the same everywhere.

In this dishes screen, Authorizations builds an unqualified AuthorizationWindow with the accredit type, table numbers, bill-back detail, privilege number, bill type, the localized "str_Authorizedoperation" caption and a trailing null. It then sets Owner, hides it from the taskbar and dims the background. The bare name depends on whichever AuthorizationWindow the namespace and using directives resolve to. The call sites that pass an int for ibillbackdetailed suggest there is probably more than one type with that name. So the reference is ambiguous, or it resolves to the wrong class.

I will name the type as PublicForms.AuthorizationWindow at each call site. I will not rearrange using directives, because an alias or removed import could change other references in these large files. From the dishes and other WpfPos namespaces, the partial name should resolve outward to PelvaVia.Catering.UIs.PublicForms. For that to hold, the shared class must accept both the six-argument and the seven-argument calls. Callers that hold ibillbackdetailed as an int must convert it to a string. A test should open the prompt from each screen and check that the dialog result decides whether the operation goes ahead.